When receiving packages from the COM device, receiveMessages can return corrupted three-byte packages. A serial read may deliver only part of a package, and the next read overwrites the package from its start, so bytes are lost or shifted. Also, a real package that begins with two zero bytes is treated as "no data" and polling continues until timeout. Each package should be assembled correctly from partial reads.

Right now each package loop in receiveMessages calls read_Data(data, 0, 3) repeatedly while data[0] and data[1] are both zero and the 50-attempt timeout lasts. read_Data discards the return value of Read, so the loop cannot know how many bytes actually arrived. If a read returns one or two bytes, the next iteration writes into offset 0 again, overwriting what came in. And a legitimate package starting 0x00 0x00 is indistinguishable from silence, so the loop keeps polling and may even pull in the following package's bytes over it. The existing comment admits this.

I'll make read_Data return the count from Read, and track a received counter per package, reading into data at offset received for 3 - received bytes until three bytes are in or the timeout is spent. Counting bytes is the only reliable signal; inspecting content can't work. Missing bytes stay zero on timeout, as before, and the trailing discard is unchanged. Any other caller of read_Data still needs a look, though ignoring the new return value compiles fine. A test should feed a package split across reads and a package of zero bytes, and check both come through intact.